The map pages repeat the same literal camera numbers in many places: 120 as the padding when the camera is fitted to the pins, and 13 as the zoom for centering on a vineyard or on the user's position. Every page should use one shared value for each of these, so the map framing stays the same across the app and a change needs only one edit.

In this page's initial camera setup, when there are pins the camera is fitted to their bounds with a padding of 120. When there are none, it centres on the vineyard's Latitudine/Longitudine at zoom 13, or failing that on Location at zoom 13. Later, when SpostaCameraSuPosizioneAttuale is set, the camera is moved to the fresh GPS fix, again at zoom 13. The same 120 and 13 also appear in the sub-vineyard page, the monitoring pages, the Intornoame page and the vineyard list page. The custom map control compares against zoom 13 too, in two places: it decides when to reload nearby vineyards and when to thin them. The 13 there is not only a look. It is the same threshold the custom map uses for "nearby vineyards" mode, so pages that open at 13 depend on it matching.

I'll move these into the shared Const class as MAP_PADDING_BOUNDS and ZOOM_VIGNETI_VICINI, and replace every literal. I won't leave per-page constants, because that keeps the coupling between the page zoom and the map's threshold implicit. The constant values must stay 120 and 13 so behaviour does not change. The existing comments that mention "120" and "13" still read correctly, but they should be checked. Alongside this, the tutorial preference keys become Pref constants, and the key strings must stay exactly the same so saved preferences are still read. There is no real behaviour to test. A check that both constants keep their current values, and that the key strings are unchanged, would pin it down.